Experts created in bulk for a group never become members of that group or of the all-experts set, so the all-experts and group results leave them out. Deleting a group name also leaves the group in the project, where it still counts toward the twelve-group limit and blocks reusing the name. Created experts should count in their group and in all experts, and deleted groups should disappear fully.

The loop that generates experts per group builds each Expert with a name like "exp"+i+"(group)", and puts it in _list. It never adds it to the GroupExperts g it was generated for, and never to _project.AllExpertsGroup. Anything that aggregates per group or over all experts therefore probably sees empty groups. buttonDelete_Click only removes the key from comboBoxGroup.Items. Its doc comment says as much: the hashtable entry stays, so a deleted name still counts toward the twelve-group limit and cannot be reused. I think that was a stopgap, not a design, so I'll remove the key from _project.GroupExpertsHashTable as well and rewrite the comment.

The expert dialog and the Excel import path have the same gaps. Their group delete and their expert creation should get matching fixes, and the import should go through AddExpertToGroup rather than building an empty group by hand. Tests should check group membership counts and AllExpertsGroup.Count after import and dialog creation. They should also check that a deleted group leaves the hashtable.